The two enums that describe a gate's temporary link, `CyronorTempMode` and `CyronorTempPrevious`, use an abbreviated "Temp" in their names. The class that owns them is `CyronorTemporary`, and its methods and config (`IsTemporary`, `TemporaryLinkSeconds`, `EnableTemporaryLinks`) spell the word out. Code that reads `CyronorTemporary.Request(..., CyronorTempMode.Timed)` looks inconsistent, and it is easy to guess the wrong name. Please rename the enums to spell out "Temporary", in line with the rest of the code. This is a naming cleanup only. Behaviour and the data stored on gates must stay exactly as they are.

The temporary-link code keeps two small enums at the bottom of the file. `CyronorTempMode` has None = 0, Timed = 1 and Crossing = 2, and it records what kind of temporary link a gate has. `CyronorTempPrevious` has None, Held, Gate, Feeder and Vanilla, numbered 0 through 4, and it records what the gate goes back to afterwards. Both are used all through `CyronorTemporary`: in `GetMode`, `Describe`, `Request`, `Begin`, `Mark`, `Clear`, `Restore`, the capture logic, the private `Previous` struct, and the `ChoiceFor`/`ModeFor` pair that maps to `CyronorLinkChoice`. Every other name around them says "Temporary" in full, so the short "Temp" in the type names is the odd one out.

I'm renaming the types to `CyronorTemporaryMode` and `CyronorTemporaryPrevious` and leaving everything else alone. The ZDO keys are a separate matter. Strings such as "SeamlessPortal_TempMode", "SeamlessPortal_TempPrevKind" and "SeamlessPortal_TempUntil" are what get saved with the world and synced to clients. If I renamed those, existing saves would lose their temporary-link state, and older clients would disagree with the server. So the keys stay exactly as spelled.

The numeric values also have to stay the same. They are written as ints through `zdo.Set` and read back with casts, for example `(CyronorTemporaryPrevious)zdo.GetInt(...)`, and the mode is sent as an int in the `RpcRequest` routed call. Keeping every member name and value as it is means the wire and save formats don't change. Reordering or renumbering anything while I'm in here would quietly break saved data, so I won't.

An alias or an obsolete-forwarding type for the old names isn't worth it here. The enums are `internal`, so nothing outside the assembly can refer to them. The callers I have to update are the linking UI code that calls `ModeFor` and `Request` and switches on the mode to pick a localized message, and the test file that calls `CyronorTemporary.Request` with `Timed` and `Crossing`. It still needs a check whether anything else in the project names these types, for example hover-text code or patches. A solution-wide search before building will settle that, and the compiler will catch anything missed. I also need to confirm that no string built with `nameof` or reflection depends on the type name. The log line in `Begin` prints `previous.Kind`, which is the member name such as "Gate" or "None" and not the type name, so that text won't change.

One small side effect is that some `switch` arms and the `GetMode` cases were hand-aligned for the shorter names. Those columns will drift a little. That's cosmetic, and I'll leave the default arms as they are rather than start reformatting unrelated lines.

For testing, the existing suite should pass unchanged apart from the renamed identifiers. The key assertions are the log text "temporarily linked to … for 10 s; returns to Gate, the far end to None." and "back to home after the next crossing" in the hover text. The first proves that the enum member names still render the same, and both show that timed and crossing links still start as before. The tests that request links while `EnableTemporaryLinks` is off, and the ones that end a link when a gate is renamed or reset, also show that the int values travel through the RPC unchanged.